When cloning or moving a task yields no new task, either because the source type is neither "Powershell" nor "C#" or because the target account does not exist, the operation carries on as if it succeeded. It should stop, report Bad feedback, and record no config trail.

In both Clone and Move, a new Exchange is built with an empty ConfigTrailList. A switch on the source task's Type sets Exchange.TaskUuid only for "Powershell" and "C#". Execution then falls through to building a Trail.Config for the task and the steps after it, even when TaskUuid is still null. That covers an unhandled type, and probably also AddPowershell or AddCSharp returning null for an unknown account. The later steps then work with a null task id and add trail entries for a task that does not exist.

Right after the switch in both methods, I return the Exchange early when TaskUuid is null. Feedback is still Bad at that point because Bad is its first enum value, so I don't set it again. The comment about unset fields needs updating to match. A test should clone and move a Powershell task that has a variable into "no account", then assert Bad feedback and an empty ConfigTrailList for both.